Backing up a device's offline cache to an archive and restoring it later has no end-to-end test. Someone can break either direction, or the round trip between them, and the test suite would still pass. I want a test that follows the real user path against the simulated device and sync service. It should back up the cache, delete the cache folder, and then restore it from the same archive. Both steps must report success, and the restored fandeck file must contain exactly the bytes the server delivered.

The test class already drives the app through the device-and-service rig: start the service, connect the simulated device, run a full sync, then use `_app.RunToEnd` to wait for callback-style operations. The offline cache flow goes through `IOfflineCacheSyncModel.BeginCacheSync`, which takes a flag for direction and a completion callback, and exposes `LastSyncResult` afterwards. The catch is that the model asks an `IOfflineCacheSyncDialogShower` for the archive path, once for saving and once for opening. A file dialog cannot appear in a test.

My plan is to register a small private answerer in `InjectionContainer` before resolving the model. It returns the same path for both the save and open questions. The path sits inside `_rig.Folder`, so it probably gets cleaned up together with the rest of the temp folder. I prefer this to reaching into the model or bypassing the dialog, because the model keeps resolving its collaborators the normal way and the test exercises the same path a user would. Registration has to happen before `_app.Get<IOfflineCacheSyncModel>()`, in case the model captures the shower when it is constructed.

The test needs a few things to be meaningful. Between backup and restore I delete `SyncCacheRootPath` recursively, so a passing restore cannot just be reading leftovers. I assert `FinishedWithSuccess` after each direction separately, so a failure points at the right half. To check content, I load the local cached files, pick the one with ObjectId "FD-100", and read it through `ISyncFileDataCompressor`, because cached files are stored compressed. Comparing raw bytes on disk would then be wrong. The result must equal `DeviceAndServiceRig.FandeckData`. The rig also stops forcing `IDispatcherWrapper` creation in its constructor and no longer waits in `Dispose` for a rebooted device to reconnect. I need to confirm that dispatcher hand-back and reconnection are still handled elsewhere, so this test and the ones after it stay stable.